After this component is disabled and then enabled again, pressing Shoot no longer reaches PlayerGetFree, so the player can't break free after a re-enable. Shoot should work on every enable, firing exactly once per press. MeleeAttack should also handle every target even if the target list shrinks during the attack.

Today the Shoot delegate for PlayerGetFree is registered in Awake and unregistered in OnDisable. Awake runs only once, so after a disable/enable cycle nothing re-registers it. I will register in OnEnable so it pairs with OnDisable. Awake probably still registers it, and on first activation Awake runs just before OnEnable. So OnEnable first calls RemoveInputEventDelegate and then AddInputEventDelegate, which keeps a single registration. I could instead drop the Awake registration entirely, but the remove-then-add guard works either way. It also relies on m_playerInput already being assigned when OnEnable runs, which still needs a look.

In MeleeAttack the loop walks m_targetEnemy forward by index. If hitting an enemy removes it from that list, probably via a death callback, the next entry shifts into the current slot and gets skipped. Walking from Count - 1 down to 0 avoids that skip.

Tests should check that after disable and enable, one Shoot press calls PlayerGetFree exactly once. They should also check that a melee attack that removes targets mid-loop still hits every target.